The settings entry and related UI scripts are full of redundant explicit casts, such as `((Component)x).gameObject` and `((Selectable)x).interactable`, on members that are already the right type. They make simple toggles hard to read and noisy to review. The wanted outcome is plain member access with exactly the same runtime behaviour.

In SettingsEntry_Text's setup code, every toggle goes through an upcast. The tooltip image is hidden or shown through `((Component)uiImage_tooltip).gameObject`. The error text goes through `((Component)uiText_errorMsg).gameObject`. The input field is locked through `((Selectable)uiInput_text.tmp_inputField).interactable`. These members already derive from those base types, so the casts do nothing and only hide the logic: the tooltip shows only for non-empty `tooltipText`, and the field is locked with the error shown when the game state is Game and `disableInGameState` is set. I am dropping the casts and touching nothing else, so `tooltipIsPOT`, the game-state condition and the point where `awakeDone` is set stay as they are.

The same pattern appears in SettingsEntryAdvanced, SettingsEntry_Slider, SettingsEntrySTTDevice, SettingsFrame, IconSceneManager, GlobalStaticCache and GameRoot, so I'm cleaning those in the same pass. The `(Object)singleton != (Object)null` comparisons are one case that needs care. They must still use UnityEngine.Object's overloaded equality, so that a destroyed singleton still compares equal to null. Because the singleton fields derive from Object, the overload still applies without the casts. The change has no functional effect, so the check is that everything compiles and that the locked-in-game state and tooltip visibility behave as before.